In the premium shop, only the point pages and the review page respond to input. Opening Buy item or the lottery shows the page, but taps do nothing and the player can only leave. Buy item should walk through its notice, an offer to save first, and then the LPP item shop, so a Potion can actually be bought with LPP. The lottery should let the player switch kinds, read the rules, list the prizes by rarity, and play once or a run of eleven. It should refuse when tickets or LPP run short and warn when the bag is full.

Today kakin_chk_ctrl waits out any open store request and any dialog. It handles the top menu and its back key. After that it returns for every group other than 2, 3 and 5. So selGrp 0 (Buy item) and selGrp 1 (the lottery) get their pages drawn but never act on a key. Group 4 has no behaviour yet, and I leave it returning early as it does now.

For Buy item I reuse the same sel_ctrl path the point pages use. The states are 0 the notice, 1 buy or quit, 5 save or not, and 6 not saved. Choosing buy calls shop_menu_make(app, 9, 0) and changePhaseItemShop. Choosing save hands off to kakin_menu_save_init(app, 3). Every other choice steps 1 to 5 to 6 and back to 1. Once selSys is 1 and selItm is 2, the ordinary shop control should own the frame, back key included. That check has to come before the back-key handling, so the item shop isn't torn down from under select_shop_item. The item shop reads its list from kakin_item_para, which currently has no values. It needs its rows filled: price in LPP, item number, per-purchase count and the most a player may hold.

The lottery has more states, which I keep in selItm: 0 the page, 3 rules, 4 prizes, 9 the "play?" question, 5 results and 6 bag full. Within results, genCnt splits the show, each prize and the play-again question. On the page, up and down cycle itemIdxSta over the kinds in gatya_category_tbl. On the prize list they cycle the rarities, bounded by mnuMax. Cycling wraps with a modulo, so going up from 0 lands on the last entry.

The list is built from gatya_seed_item_tbl for the seed kind and from gatya_item_tbl otherwise. Each rarity's count goes into shop_price_list, and each prize goes into have_item_list at a stride of 7. The show waits until every draw_2d_req_efe_tbl slot reads -1, and Skip clears them with draw_2d_req_init. For a run, each tap shows gatya_renzoku_idx's prize from the renzoku save arrays until the eleventh, then moves to the question.

I charge nothing when the play button is pressed. It only checks that the balance covers the price, then asks the question; the actual draw happens on Play. The price check covers several cases. The ticket kind counts item 479 against 1 for a single play, or gatya_10_price_tbl[0] for a run. Other kinds compare LPP against the run price or against gatya_price_tbl. That table has only two entries, but I index it by selOpt and by 3 for the seed lottery, so it must grow to four. A premium ticket or the event flag makes a single play free.

After the price check I test bag space for 1 or 11 prizes, with get_have_equ_max or get_have_seed_max, before calling gatya_play. The seed table's pair loop also needs a bound of k + 1 so an odd-length row doesn't read past its end. Entering any page resets itemIdxSta, selOpt and selOdr, so the lottery opens on its first kind and the item shop's cursor starts at the top.

The test should drive the real taps in order. Buy item must be refused below the price, a Potion bought from 1000 LPP must leave 900 and one more Potion, and both quit paths (with and without saving) must work, the save writing a file. The lottery checks cover the kinds' texts, Rules, the List's rate lines, refusal at 299 LPP, one play, the run of eleven and the full-bag message. Back must still close the shop.